Several screens crash when a background notification arrives after the screen has been closed. Examples are a wait dialog being opened, or a result message box being shown, once work finishes. Late notifications for a closed screen should simply be ignored, so that closing a screen mid-operation never throws.

Today the form's completion handler closes the wait dialog and then calls Invoke with a MethodInvoker to show the result message on the UI thread. The helper that opens the wait dialog starts a background thread that also calls Invoke. If the form has already been disposed, or its handle was never created, Invoke throws. Tests probably hit this too, since they open and close forms quickly. The fix is a small private InvokeOnForm(MethodInvoker). It returns early when IsDisposed is true or IsHandleCreated is false, and otherwise calls Invoke. Both call sites here route through it.

I'm copying the helper into each affected form rather than sharing it. The forms don't obviously share a base class I could safely change, and the other screens need the same edit. A small race remains, because the form could close between the check and Invoke. A test should open each screen through the handler that opens it, close it, and confirm that nothing throws.